Using Import Quantities on a purchase order to read a file of SKUs and quantities should give each known SKU an order line at its quantity. The line should carry the vendor's cost, and the save should put that quantity on order for the store (Main Street in our sample data). At present imported lines do not reliably pick up the vendor's cost. That leaves orders costed wrong until someone fixes each line by hand. The whole flow also has no test covering it.

The import builds its line items through the view model constructors that copy from a viewProductVendorSimple row. Both constructors copy AverageCost, CatalogPrice, Color, Description, IsNonInventory and so on, but neither copies the vendor cost. So an imported item gets no Cost from ProductVendorCost. I will set Cost from ProductVendorCost in both constructors, so every path that builds from this view gets the vendor cost, rather than patching the cost in the form after import. The viewProductVendorSimple entity row also has no CompanyCode column, which the import's product lookup probably needs. I will map it as a long, but I still need to check how the lookup uses it.

The test sets up order 2606 and writes a temp CSV with a header, "S1,6" and an unknown "NOPE,2". It answers the open-file dialog by typing the path into the plain ComboBox and clicking Open. Then it clicks btnImportQuantities_Click, waits on the bgwImportCounts worker for _importItems, and saves with btnSaveONly_Click. It should pin down three things. Purchase order 260600 gets a detail for product 260603. Its (OrderQuantity, UnitCost) is (6, 1m). The InvStoreQty with Id 260603 shows OnOrderQty 6. The unknown SKU is the edge case. The import must not fail on it, and only the sprocket line is asserted. The test reads back through a fresh PersistenceManager with DataSourceOnly so it checks what was actually saved.